In the surface control's field-loading code, the field table is declared and set to a default value, and then reassigned straight away. The redundant step makes the method harder to read. The variable should be initialized directly where it is declared, with no change in behavior.

In the surface control's loading routine, `dt` is declared as a `DataTable` and set to `default(DataTable)`, which is null. On the very next line it is overwritten with the result of `framework_business.xData.GetTypedByCriteriaSpecificTable`. That call uses "recId", `typeof(oSurfaceField)`, the criteria "surfaceId,isActive" with `_surfaceItem.surfaceId + ",1"`, ordering by "sequence", and the "pal_" prefix. No code reads the default value, so the first assignment is dead and only adds noise.

I will merge the two statements into one initialized declaration and keep the call and its arguments exactly as they are. I am keeping the explicit `DataTable` type rather than switching to `var`, because it makes the type clear to readers in this older-style code. Behavior does not change, so no new test is needed. Any existing coverage of field loading by surfaceId and active flag should still pass unchanged.